The hand-written Blazor component classes in the client project read like raw compiler output: double-underscore builder names, fully qualified global:: type names, and RuntimeHelpers.TypeCheck wrappers around every attribute. That makes them hard to read and maintain. Tidy them into idiomatic C# without changing what they render.

Today, Authentication.BuildRenderTree takes a parameter named __builder. It opens a RemoteAuthenticatorView, passes Action through RuntimeHelpers.TypeCheck<global::System.String> with a nullable string cast, and wraps LogInFailedFragment in RenderFragment<global::System.String>. The TypeCheck call only forces a compile-time type, so passing Action directly gives the same attribute value. The string keyword is the same type as global::System.String. Renaming the parameter to builder only changes a local name. Sequence numbers 0, 1 and 2 and the attribute names "Action" and "LogInFailed" must stay exactly as they are, so that render-tree diffing and parameter binding behave the same.

I'm applying the same cleanup across the other component classes, such as EmptyLayout, IndexGridItem and CmpExportData. That means explicit using directives instead of global:: names, readable lambda parameter names, and no pragma noise. There I must make sure typed attributes like MaxWidth.ExtraSmall still resolve to the parameter's type. Nullable annotations may start warning once the cast is gone, so that is worth a look. A render test should confirm that RemoteAuthenticatorView still receives Action and the LogInFailed fragment.